The settlement's labor roles and work types use several overlapping names for the same job. Livestock work, for example, appears both as plain husbandry and as livestock husbandry, and gathering appears as both forage and gather. The vocabulary has now been collapsed into one agreed set, named by the person or task. The hunting ground still speaks the old language in its role checks and the work type it offers and reports. Bring it into line so that villagers assigned to hunting keep getting hunting offers, and keep progress reporting on the shared set.

Right now the hunting ground gates every worker interaction on `worker.IsAssignedTo(VillageLaborRole.Hunting)`. That covers `TryGetOffer`, `TryReserve` and `IsReservationValid`, and all three must agree or a villager could get an offer they cannot reserve. The offer built in `ResolveOffer` carries `VillageWorkType.Butcher`, and `ProgressWorkType` reports the same type while the ground is `Available`. The other providers are being moved over to the consolidated names at the same time. The livestock pens now check `VillageLaborRole.Shepherd` and offer `VillageWorkType.TendLivestock`. Forage sources use `ResourceWorkOrder.Gather` and `VillageLaborRole.Gatherer`. The hunting file is one of the stragglers that would stop compiling once the old members go away.

For the role, the mapping is direct. Hunting becomes `VillageLaborRole.Hunter`, in line with Shepherd and Gatherer. I change it in all three checks together so offer, reservation and validity stay in sync. For the work type, the consolidated set has no butcher entry. The hunting offer and its progress type both take `VillageWorkType.CollectSeeds`. I keep the offer and `ProgressWorkType` on the same value on purpose, because the interaction or progress display probably keys off the type and a mismatch would look wrong mid-task. I leave the priorities alone: 75 when the quarry is dead, 35 otherwise. `RequiredLaborMinutes`, the trap payment rule and the pursuit limit of under 50 seconds also stay as they are. This is a rename, not a behavior change.

The `TopDownActionRPG.Navigation` import looks unused in this file now, so I drop it. Dropping it is only safe if no surviving line in the file still needs a type from that namespace. I will confirm that against the compiler rather than assume it. Saved assignments and any serialized enum values also need a look. If roles or work types are stored by name or by ordinal anywhere, a save made with `Hunting` or `Butcher` has to load into the new members. That probably lives in the save layer or the enum definitions rather than here.

A test should pin down two things. A villager assigned as Hunter gets an offer from an available ground, can reserve it, and the reservation stays valid. A villager with any other role is refused at each of those three points. It should also check that the offer's work type and `ProgressWorkType` match while the ground is available, and that `ProgressWorkType` is null once it is not.